When the Payeezy SOAP v11 client builds Level 3 transaction requests on a server whose culture uses a comma as the decimal separator (German or French, for example), the monetary fields go out as "12,50" instead of "12.50". This affects the tax, discount, freight and duty amounts and the line item unit costs and totals. The gateway expects a period, so these requests are wrong or rejected depending on where the service runs. Amounts should always be sent with two decimals and a period separator, whatever the host culture.

The request builder formats every Level 3 money value with an interpolated string such as $"{request.Tax1Amount:0.00}". Interpolation formats with the current thread culture, and the comment above the tax line says so: the separator follows the current culture. Tax1Amount, Level3.TaxAmount, the optional DiscountAmount, FreightAmount and DutyAmount, and each line item's UnitCost and LineItemTotal all go out this way. The line items' Quantity already uses ToString(CultureInfo.InvariantCulture), so the inconsistency is only in the money fields. On a comma-decimal culture those fields contain commas, which a payment gateway expecting a period will reject or misread.

I'll switch each of these to string.Format(CultureInfo.InvariantCulture, "{0:0.00}", value), keeping the exact "0.00" pattern so two-decimal rounding and padding don't change. Changing the thread culture around the whole method would also work, but it has side effects and is fragile if anything awaits in between. An explicit invariant format at each call is local and matches what Quantity already does. FormattableString.Invariant is another option. string.Format with the culture argument reads closer to the existing Quantity style, though, and behaves the same for these values.

For the nullable discount, freight and duty values, passing the decimal? into string.Format boxes the underlying value. That gives the same text as before. The HasValue guards stay in place, so absent values are still omitted rather than sent as zero. Rounding stays whatever "0.00" does under the invariant culture, as it did before. Invariant culture also means no group separator is introduced. The custom pattern has none anyway, so large amounts still come out as plain digits. The comment about the separator following the current culture has to be updated to say it is always a period.

A test should build a request with values like 12.5 and 1234.567 on every money field, including line items, and run the builder with CurrentCulture set to a comma-decimal culture such as de-DE. It should assert the strings are "12.50" and "1234.57". It should also check that null discount, freight and duty values are still left unset. Running the same assertions under en-US guards against regressions.